Two VR behaviours are broken, and the tests do not cover them. The first is two-handed resize. When the resizing hand lets go while the other hand still holds the beam, the build edit is never committed, so Play never goes live. The second is the record camera. When it is taken from its Gadgets button and dropped in the trash can, it is not put away and its button does not come back. After both fixes the edit should finish, Play should go live, and the camera should be trashable the way a part is. The tests should check both.

When the two-handed resize ends today, its End stops the routine and calls RobotManager.TryCommitBuildEdit once, then broadcasts Ended. If the other hand is still holding the resized beam at that moment, the commit probably refuses. Nothing retries it afterward, so the edit stays open and pressing Play never reaches live mode. I want to keep the immediate attempt. When it fails, I start a routine on the manager that waits until heldCount drops to zero and then tries to commit again. The routine has to check that the manager still exists on each pass, because it can be destroyed while the routine waits. I am not forcing a commit while a hand still holds the beam. I am also not making the other hand's release commit the edit, because that would spread the commit logic over several places.

The record camera's prefab is built with a SingletonPart and a Grabbable. It has no Shrinkable and no Rigidbody, so probably nothing gives the trash zone a body to detect, and nothing shrinks it while held there. I am adding a Shrinkable that shares the camera's Grabbable and wiring it into the singleton. I am also adding a kinematic Rigidbody, so the camera is trashed the same way a part is.

The tests need to pin down both behaviours. In the resize test, after the right hand and then the left hand let go, the readout must hide and the beam must keep its size. Then the hand reaches the player's camera position and presses BottomBar/Edit/Play, and live mode has to come within 120 steps. In the trash test, the hand opens the Gadgets category and pages forward up to five times until RecordCam appears. It grabs the camera from its button and checks that the camera is the attached object. It then moves to the can and releases. The camera must end up inactive and its button active again.